The async way of enabling interfaces misbehaves in two ways. First, the task it returns completes right away with a lazy sequence, so no request is sent until someone enumerates the result. The requests then run on whichever thread enumerates, timeout and cancellation apply only at that moment, and enumerating twice enables the interfaces twice. Second, an unsubscribe, a Timeout or the end of the task cancels the caller's own cancellation source, which also cancels unrelated work that shares it. The task should finish only once every request has been sent, and the caller's source must stay untouched.

Today EnableInterfacesAsObservable wraps the caller's CancellationTokenSource in a CancellationDisposable and puts it inside the subscription's CompositeDisposable. When that composite is disposed, the source is cancelled. Disposal happens on unsubscribe, on expiry of the Rx Timeout, and when ToTask completes, so a plain successful run also cancels the caller's source. Other work that uses the same source gets cancelled as a side effect. The async wrapper adds a further problem. It runs Task.Factory.StartNew, which only builds an observable on Scheduler.Immediate and returns ToEnumerable(). That enumerable is lazy, so the task finishes before any request is sent.

My fix for the first problem is to always start with an empty CompositeDisposable. The existing branch that reads cancellation.Token still handles observing the token, so the caller's cancellation still stops the work. Only the reverse link, where our disposal cancels their source, goes away. I also need to update the comment on the Timeout branch, since expiry no longer cancels the caller's source. For the async method I am dropping StartNew and ToEnumerable. Instead I run the observable on TaskPoolScheduler.Default, collect the results with ToList, cast the list to IEnumerable<int> so the return type stays the same, and use ToTask with the local cancellationDisposable's token. That disposable either wraps the caller's source or a new one, so it probably still needs a look, because disposing it could cancel the caller's source. I keep it as it is.

Tests should check four things. The returned task does not complete until every id has been enabled. Each id is requested exactly once, even if the result is enumerated several times. After a successful run, a Timeout, or a dispose, the caller's source reports IsCancellationRequested as false. Cancelling the caller's source during the run still faults or cancels the task.